The shared text-format preset that centers text on both axes is still called "Centered", a name that doesn't say whether it centers horizontally, vertically or both. The shared graphics helpers now expose it under a name that says it centers both ways, so the "same" and "whole" labels in the cumulative chart overlay must use that name. Without this the file won't build against the helpers, and the meaning stays unclear next to other alignment presets.

In the cumulative chart overlay's drawing code, the two selection bands (the upper "same" band and the lower "whole" band) each write their label with gr.DrawString into sameTextRect or wholeTextRect. Both calls use GraphicsTools.TextFormats.Centered. The rest of the band drawing is unaffected: the fill rectangles, the arrow bitmaps, the separator lines and the add-line icons. The label is meant to sit in the middle of its rectangle on both axes. The preset is being renamed to CenterCenter so the name says exactly that.

The fix is to point both DrawString calls at GraphicsTools.TextFormats.CenterCenter and leave everything else alone. I could keep an alias named Centered in the helpers so old callers still build. But other callers are moving to CenterCenter as well, including TextFormats and StringFormats uses in the charting code. Keeping both names would let them drift apart, so I'll update the callers directly.

Drawing should not change, as long as CenterCenter carries the same alignment settings the old preset had. That still needs a look in the helper itself. I also need to search for any leftover references to Centered, including places that Clone() the format. A build is the main check. Beyond that, a quick visual check or snapshot of the overlay should confirm the labels still sit centered in their rectangles.